The client proxy leaks WCF resources when it switches channel implementations. Recreating the inner channel leaves the previous channel factory and its event hookups alive. The proxy's cleanup path also disposes the inner channel even when no transport-backed channel exists and the proxy itself isn't being disposed. Switching transports repeatedly should release the old resources cleanly.

When the proxy builds an in-process channel with Activator.CreateInstance on the type resolved from ServerType, it overwrites m_innerChannel and never tears down what came before. Any existing m_innerChannelFactory stays alive, along with the event subscriptions on the old channel. The WCF path has the same problem: it assigns a new ChannelFactory<T> over m_innerChannelFactory without calling Teardown on the old one, so factories pile up each time the channel is rebuilt. In the in-process branch, before instantiating, I'll call UnhookEvents and Teardown, then tear down the factory and null it. In the WCF branch I'll tear down the old factory before replacing it.

The later cleanup block currently disposes InnerChannel whenever it is IDisposable. With ProxyTransport.None, that is the in-process object, and it should only be disposed when the proxy itself is disposing. So I'll guard that dispose with m_transport != ProxyTransport.None || mIsDisposing. A test should switch transports several times and check that each old factory is torn down once, and that an in-process instance survives a non-disposing cleanup.